The daily-mission counter code in BombAttack and the other projectiles (Bullet, Arrow) uses misleading or meaningless local names. Key4 is bumped when a projectile hits a monster, but the variable is called i_AllShootTimes or temp. Key6 counts kills under inconsistent names. Readers misjudge what each mission tracks, so the names should match what is counted. Behaviour must stay exactly the same.

In BombAttack, when the collider is tagged "Monster" and GetInfoType() is KPIFType.Player, the code reads UIDailyMissionMgr.Key4, increments it and writes it back. The local holding the value is named i_AllShootTimes, which suggests a count of every shot fired. It is actually incremented only on a monster hit. Further down, after OnAIPlayerDie, Key6 is incremented under killMonsterNum. Bullet repeats the same pair of names, and Arrow uses temp for both. Nothing is wrong at runtime; the names just mislead about what Key4 and Key6 count.

I'll rename the locals to monsterHits for Key4 and kills for Key6, and apply the same names in Bullet and Arrow so the three projectiles read alike. Renaming or commenting the keys themselves would touch UIDailyMissionMgr and anything persisted under those keys, which is more than this needs. The scope is local variables only, so keys, the increment, the isPlayHint gating and the TakeDamage message all stay as they are. No new test is required. Any existing check that a player hit bumps Key4 by one and a player kill bumps Key6 by one should still pass unchanged.